When the request stream to the download server cannot be opened, the center-file download still goes on to write to it and fails with a confusing null-reference error instead of the "连接服务器失败!" message. Any failure also leaves the local file stream and the response stream open, which can keep the target file locked for later download attempts. Failures should report clearly and always release both streams.

In DownloadCenterFile the code opens a FileStream on savePath in append mode before it builds the HttpWebRequest. If getting the request stream fails, the handler sets writer to null, iRet to -100 and pErrMsg to "连接服务器失败!". Execution then falls through to writer.Write, which throws a NullReferenceException that hides the real cause. Both fs and stream1 are locals declared inside the try, so the finally block cannot reach them. On any exception they stay open, and the next attempt's File.Delete(savePath) can probably fail while the old handle is alive.

I will stop right after the connection failure by throwing a WebException that carries pErrMsg, so the outer handling sees a real connection error. Adding a null check before every later use of writer would scatter guards through the method, so I prefer the throw. I will move the declarations of fs and stream1 above the try, start them as null, and close both with null-conditional calls in the finally, before the existing writeLog call. If the success path already closes them, a second Close does no harm. A test should force the connection failure and check two things: the reported error is the connection message, not a null-reference, and savePath can be deleted right afterwards.